Several test classes each carry their own private copies of the same reflection and object-building helpers: setting a serialized field, reading one, and making a GameObject with a component. The copies have drifted in small ways. The tests should share one consistent set instead.

This test class defines its own Make<T>, which creates a GameObject, optionally parents it, and adds a component. It also defines Set, which walks the type and its base types looking for an instance field with public or non-public binding, then assigns it. Other test classes hold near-identical copies, and they differ in small ways. One Set searches only non-public fields. One Get looks only at the concrete type, not its base types. That drift can make a test fail for reasons that have nothing to do with what it tests. I'm moving one version into the shared Running helper class as public Make, Set and Get. That version does the base-type walk with both public and non-public binding.

In this file I delete the local Make and Set. The calls should then resolve to Running, probably through a using static directive for ZalvoLio.Tests.Running, the same way the other test files do it. I still need to check that no name here clashes with the imported members. I also need to confirm that nothing outside these classes called the old internal Set and Make on the list-view tests. The existing tests going green again is the check.